The PBR geometry renderer in the Direct3D11 graphics library still uses the old names for shader collection storage, sampler and rasterizer presets, shading models and render phases. The library has moved to a consolidated set of names, and the other renderers are being updated to match, so this file has to follow. There is also a real bug here. The block commented as "depth only" turns off the pixel shader in the tone-mapping phase instead of the depth prepass. Geometry should render correctly in every phase, and depth-only passes should run without a pixel shader.

This renderer builds three shader collections: the PBR forward selector, the vertex-fetch shaders and the G-buffer writers. It requests each with the global storage option. Per frame it binds a linear sampler to pixel slot 0. When face culling is disabled it uses a "none culled" rasterizer preset. It sets the shading model to a glTF value. It picks the deferred writer pipeline when the phase is the deferred G-buffer phase. After setting the pipeline, it calls DisablePixelShader for the tone-mapping and shadow-map phases.

The sibling renderers are moving to one vocabulary. Storage becomes PreferShared. Samplers become explicit about addressing, so LinearClamp and PointClamp. The no-cull rasterizer becomes NoCull. Shading models become PbrMetallic and PbrSpecular. Phases become GBuffer, DepthPrepass and ShadowMap. This file still uses the old names, so I map each one to its new counterpart. The commented intent at each site stays the same: shared shader storage, a linear clamped sampler, no culling, the metallic PBR model (since this renderer reads metallic-style glTF materials), and the G-buffer branch.

The phase check at the end is more than a rename. Its own comment says those phases need depth only, and tone mapping is not a depth pass. As written, the renderer probably does pixel work it doesn't need during the depth prepass. It also probably draws geometry without a pixel shader if it is ever invoked during tone mapping. The tessellated spline renderer makes the same check against the depth prepass and shadow map phases, so I use DepthPrepass and ShadowMap here as well. The call must still come after the pipeline state is set, because setting the pipeline would otherwise rebind the pixel shader. I keep that ordering.

Some behaviour is not obvious from the names. I still need to check whether LinearClamp matches the old Linear preset's addressing mode. If the old preset wrapped, tiled textures on these meshes could now clamp at the edges, which would be a visible change. I also want to confirm that the PbrMetallic option produces the same shader permutation that Gltf used to select. Whether PreferShared can fall back to a non-shared collection also needs a look, since the disposal code may assume a global instance.

Other renderers in the library need the same renames. I'll search for any remaining uses of the old enum members once this compiles. For tests, the key thing to pin down is pixel shader state per phase. In DepthPrepass and ShadowMap there should be no pixel shader bound after the draw setup. In every other phase, including tone mapping, one should be bound. In the GBuffer phase the pipeline should come from the deferred collection. A smaller check should cover that the pixel sampler in slot 0 is the LinearClamp preset and that disabling face culling applies the NoCull rasterizer.